Several regression-test comments begin with labels such as "Slip 15:" or "Issue 9:". These labels point to no tracker that anyone reading the tests can look up. The comments should simply state the bug each test guards against, so they read cleanly on their own.

In this file, three test comments open with "Slip 15:", "Slip 14:" and "Slip 13:". They sit above L13_ReadingDoesNotChangeTheBuffer, L14_RelativeToStopsAtSegmentBoundary and L15_PredicateWithSlashInLastStep. The text after each prefix already says what was broken: the To* readers swapped the caller's buffer in place, the prefix was matched without a segment boundary, and a predicate holding '/' in the last step was split into garbage. The numbered prefix adds nothing a reader can act on. I will drop it and capitalise the first word of each sentence. Rewording the descriptions or renaming the tests is not needed, because the L-numbers in the method names still group the tests.

The same labels appear in sibling test files, both "Slip N:" and "Issue 9:" forms. Those get the same treatment, including comments in the middle of a test body and comments that wrap onto a second line. Only comments change, so no test behaviour moves. A build and test run is just a check that nothing else was touched.